The PowerPoint primitive handlers factory, along with many presentation handlers and services, uses injected dependencies that have no declared backing storage in the class. So the code does not build or cannot hold those dependencies. Each class should keep what it is given at construction, so the primitives work again.

`PowerPointPrimitiveHandlersFactory` is a partial class. At its top it declares only the shim fields: `_dmPowerPointShim`, `_powerPointActiveGraphShim`, `_activeGraphCommandShim` and the ones after them. The other parts of the class probably assign or read dependencies typed `ISlideTagger`, `IPowerPointApplicationWrapper`, `IPresentationExtractor2`, `IPowerPointPresentationOperations`, `IPowerPointShapeOperations` and `IUndo`, but nothing declares fields for them. Handlers such as `GetSlideCountHandler` and `SetSelectedShapesHandler` have the same gap: they take these interfaces in their constructors and have nowhere to store them. I'll declare private readonly fields next to the existing ones in each class. That keeps all of a class's state in one place instead of scattering declarations across its partial files.

The names have to match exactly what the other partial parts use. I still need to check that no other part already declares any of them, because that would be a duplicate-member error. A readonly field can only be assigned in a constructor or its field initializer, so I'll confirm every assignment is there. `ModifyShapesHandler` also calls `ToPrimitivesResultError` twice with a null argument, and I'll give both calls their type argument explicitly. A test should confirm the build, and that the factory passes the exact injected instances to the handlers it creates.